Several methods store a result in a local variable and then immediately return it. In the SOAP helper, the envelope string is built into a local only to be returned on the next line. This adds noise without clarifying anything. Returning the expression directly is wanted for readability, with behavior unchanged.

The SOAP wrapper method returns null when body is null. Otherwise it interpolates body into a fixed XML declaration and a SOAP:Envelope/SOAP:Body string, assigns that to soapXML, and returns soapXML. The local has no other use, adds no type information, and is not touched between assignment and return. So it is pure ceremony. The same pattern shows up in the image conversion helper, the OA-date time packing, and the scrollbar visibility check, so I'm cleaning those up together.

I return the interpolated string directly. The envelope text, the namespace URI and the null guard stay exactly as they are, so callers such as CreateSOAPXMLDocument get identical output. I'm not turning it into an expression-bodied member or folding the null check into a conditional, because that is a larger restyle than this tidy-up needs. A test comparing the wrapper's output for a sample body, and null for null input, should pass unchanged.